The kiosk welcome-screen settings dialog is out of step with the image-state and slideshow types it uses. A slideshow image state hits the unknown-state branch of the label code and throws. The labels still compare against an old "double default" baseline, and picking a background colour records the wrong state. The upper preview picture also never reflects the screen mode passed in. The dialog should open and label every state: default shows plain, anything else shows bold, and a slideshow reads as "Custom". The chosen colour should count as custom, and light mode should preview the clock picture.

Today the dialog's labels come from GetStateMarkup. It switches over None, DefaultDouble, Default and Custom, and any other value throws. The central, lower, background-image and background-colour rows all pass DefaultDouble as the baseline. The text is bold whenever the state differs from that baseline. The colour picker's OK branch stores the colour and sets the state to Default, which shows bold only because it differs from DefaultDouble. Reject resets the state to DefaultDouble. Three of the strings pass ModuleName to Translator.GetString, and Custom does not. The three image sub-dialogs are created with SlideShowEffect.Fade.

The cause is that the state and effect vocabulary this dialog relies on has moved. The image state now has a plain Default as the untouched baseline, Custom for anything the user set, and a slideshow state. There is no double-default value any more. The slideshow effect to use is CrossFade. Because the switch has no slideshow case, any profile whose image is a slideshow throws as soon as the dialog loads. That happens in the block that reads settings.CentralImage, LowerImage and the rest into the labels.

I am mapping the meanings across rather than adding a new label. Default becomes the baseline in every place that used DefaultDouble: the load block, each image callback, and the Reject path. The colour OK path sets Custom, so it still shows bold against the baseline. The slideshow state falls through to the Custom case and reads "Custom", because to the user a slideshow is just a non-default setup. I considered giving the slideshow its own string, but the summary only needs to tell default from changed. That would also add a translation nobody asked for. I am also dropping ModuleName from the remaining GetString calls so all four strings go through one path. Whether "Not available" and "Default" still translate correctly without the module still needs a check in the translation catalogue.

The upper preview picture compares mode against ScreenMode.Kiosk. The profile page only ever passes ScreenMode.Light or ScreenMode.Dark, chosen by rbnLightMode. As a result the question picture always shows. Switching the check to Light makes light mode show the clock and dark mode the question. The comment above it still talks about Kiosk mode and needs rewording to match. The XML doc on GetStateMarkup gets updated to the new baseline and to mention that a slideshow shows as Custom.

The edge cases are narrow. The upper image still uses None as its baseline, so None there stays plain and anything else bold. Reject still leaves the stored colour config untouched and only reverts the state. A Cancel or window close still returns without any change, since that control flow is not being touched. An unknown value still throws, which is the behaviour I want for a genuinely unexpected state. Other callers of the renamed enum members outside this file, such as the settings class these states load from, probably need the same rename. They still need a look before this builds.

A test should load a profile with each state and check the label text and boldness. Default against Default should be plain "Default". Custom and the slideshow state should both be bold "Custom". None on the upper row should be plain "Not available". Another test should run the colour dialog with OK and then Reject, checking that the state becomes Custom and then Default, and that Reject leaves the config alone. Finally, opening with Light versus Dark should choose clock.png versus question.png.